Stage obstacles defined in a level's Stage row never appear in the game. Building the stage creates only the stage entity and its tile collector, so the ShowStageObstacle phase finds nothing to reveal. Each stage's obstacles should exist from the start, hidden until that phase shows them.

Right now the stage builder creates the stage entity. It adds a tile collector entity only when no TileCollectorData entity exists yet, so a restart does not create it twice. It never reads the obstacles in the stage data from DataManagerImpl. I'll loop over GetStageData(stageId).obstacles and create one entity for each. Each entity is marked isStageElement, gets StageObstacleData with the obstacle's soundConfig, resourcePath and id, and gets the stage position and an Asset from resourcePath so a view gets built.

Obstacles have to start hidden, so GameStageObstacle's InitializeView should set Active false, and ShowObstacle turns it back on. The debug board dump should list each obstacle and the collector zone as shown or hidden, which makes this easy to check. Unlike the collector, the obstacle loop has no existence check, so I still need to see whether a restart runs this path again and duplicates obstacles. A test should pin down one hidden obstacle per data row after the stage is built, shown after ShowStageObstacle, with no duplicates after a restart.